Importing releases from an Excel sheet fails whenever certain optional cells are left blank. If a row has no web address (column 7), no phone (column 16), no mobile phone (column 17) or no sex value (column 22), the import throws instead of treating the field as empty. Rows with blank optional contact details should import normally. The web address, phone and mobile phone should then be stored as empty or as their usual fallback, and sex should default to "不限" the way invalid values already do.

Right now the import loop reads each of these cells by calling .Value.ToString() on the Range. For an empty Excel cell, Value comes back as null, so ToString() throws a NullReferenceException and the whole row, probably the whole import, aborts. The code after each read already handles junk input. The web address needs a '.' and a length over 3. Phone and mobile must be between 4 and 50 characters, or they become string.Empty. Sex falls back to "不限" unless it is exactly "男" or "女". Only the null case is missing.

The smallest fix is to use Convert.ToString(value) in place of value.ToString(). Convert.ToString(object) returns an empty string for null, so an empty cell turns into "" and flows into the checks already there. An empty string fails the length test for phone and mobile, giving string.Empty. For the web address it has no '.', so it takes the else branch, whatever that does. For sex it is neither allowed value, so it gets "不限". I could add explicit null checks or a small helper, but Convert.ToString keeps each line almost as it was and reuses the validation. It also keeps numeric cells working: a phone stored as a number comes back as a double, and it still converts to text the same way.

I'm only touching columns 7, 16, 17 and 22. The QQ read and the other columns nearby probably need a look for the same pattern, but I'll leave them to a separate check. A test should load a sheet where these four cells are blank. It should assert that no exception is thrown, that ContactPhone and MobilePhone are empty, that Sex is "不限", and that the web address takes its fallback path. A filled row should keep its current values.